The Click command only acts on scene objects, so tests cannot press a button drawn with immediate-mode GUI by its label. Clicking a GUI button by its label should press it, just as clicking an object path presses that object.

Right now Click simply calls Hold(path, 0), which looks up an object, sends pointer down and up, fires the OnMouse* messages and the click handlers, and then clears GUILayout.PressedLabel before waiting a frame. Nothing ever sets PressedLabel to a label, so an immediate-mode button can never report itself pressed. Clearing it inside Hold means that even if something set it, Hold would wipe it before the GUI draws again.

I'll have Click check GUILayout.Drawn for the given string first. If it is a drawn label, Click sets PressedLabel to it and waits FrameTime so the next GUI pass sees the press. Anything else still goes through Hold. I'm taking the reset out of Hold, because a plain object click has no business touching GUI state. That means the clearing has to happen on the GUILayout side, and I still need to check that it clears PressedLabel once the press is used up. A test should click a drawn label and see the button return true exactly once. It should also click an object path and confirm the pointer handlers still fire.